The comments in SystemEventHandler still describe the VELDAZO lock event as a "call lock". That term no longer matches the method and DTO names, so readers are misled about which lock the event reports. The class summary and the handler comments should use the VELDAZO lock terminology.

SystemEventHandler's class summary says it turns "call-lock acquisitions" into events. The event header above OnVeldazoLockAcquired reads "A call lock was acquired", and the inline comment before the DTOEventVeldazoLockAcquired object mentions a "call lock notification". The code itself already uses Veldazo naming throughout, so only the prose lags behind. Someone searching for "call lock" would land here and wrongly think a separate concept exists. What VELDAZO stands for is unclear to me, so I keep it as the uppercase name the identifiers imply rather than spelling it out.

The fix is purely in comments. I reword the three places to say "VELDAZO lock" and rewrap the summary so its lines stay a sensible width. No behaviour, signature or serialized content changes, so there is nothing for a test to pin down. Other files may still use "call lock" in comments or docs. That is worth a quick search, but it is outside this file.